The player-run test harness can age the characters by a day, but it cannot change the game season. Rewards that only open in a given season cannot be tested. One example is the fame-rank reward, which is claimed in the fourth season. A test needs to set the season for every character on the server.

PlayerRun already has DayPasses. It takes server.Gate, walks the States of the RomeExtension GameZone, and moves each character's LastLoginDay back by one. The season sits on the same per-character state as ESeasonID, and the comment says the client reads it from the next PLAYER_INFO. So a test can set it on the server between runs, then log in again and see the new season. The fame-rank test does this: it claims nothing first, switches to season 4, starts again, closes the season popup, and claims 8,000 coins once.

I'll follow the same pattern, a sibling method that takes the season number (1 to 4) and sets ESeasonID on every state while holding the gate. I won't add a per-character setter, because the tests run one server-wide world, as DayPasses already assumes. The value is not range-checked, so callers must pass a valid season. The test should pin down two things: the reward button is missing outside season 4, and after the claim in season 4 the coins arrive and the button goes away.